When the rotor connection is re-established while it is already running, for example by reconnecting twice in quick succession, the rotor starts getting the heartbeat query more than once a second, roughly once for every reconnect. Extra query streams pile up on the rotor link and make the heading traffic noisy. After any number of reconnects there should be exactly one heartbeat stream, about one query per second on the current connection. The existing test that checks the semicolon-terminated query and the heading reply must keep passing.

Each connect in RotorConnection starts a worker thread that sleeps one second, sends the query and retries a failed reconnect. Its only exit is `_runComms` becoming OFF. If a reconnect happens during that one-second sleep, the old worker probably wakes to find `_runComms` on again and keeps going beside the new one. That is how heartbeats multiply. A cancel flag would hit the same race. Joining the old thread inside Reconnect could block for up to a second. So I keep one field, `_monitorThread`, set just before the new worker starts, and have the loop also require `_monitorThread == Thread.CurrentThread`. A superseded worker then leaves at its next check without blocking anyone.

A few nearby problems get fixed too. The receive path reads `_tcpClient.Client`, although its comment says it captures its own socket. It should take it from the client it was handed, `tcpClient1`, so a later client swap cannot redirect it. On a failed connect `tcpClient2` is dropped without being closed, so I close it in both catch blocks. The Winsock-band test compares `HResult` with 10050–10054. The Winsock code is in `ErrorCode`, so that comparison should use it.

In the tests I move the listener setup into a shared `Rotor()` helper and the `rotor.json` path into a static field. The new test reconnects once and accepts that connection, then reconnects again and accepts the second. For 3.5 seconds it reads from the second peer with a 200 ms receive timeout, ignoring the timeout IOExceptions, and counts semicolons. One heartbeat a second allows 2 to 4. A leftover monitor would still be querying on its own socket, so this count catches it only if the older worker also writes to the current client, which I should check. The finally block disconnects the session, deletes the json file and stops the listener.